The helper utilities in the DalneTorsCommon Utils namespace are hard to read because they are full of redundant explicit casts. These include casts to IIdentifiableDefinedObject to reach Id, to IConfigurationNode to reach Revision or call GetObjectHierarchy, to MachineryConfigurationNode to call GetAssociatedPoints, and to IDataEntity to reach Point. The casts obscure intent and would break or mislead if the type hierarchy shifts. I want these utilities to use the members directly on the declared types, with identical runtime behaviour, so the code is easier to maintain and review.

Today the utility methods reach members through explicit casts. The child-walking loop casts each ProcessingBlock configuration node to IIdentifiableDefinedObject just to read Id for the channelIds lookup. The machine-train collector casts machineTrain to MachineryConfigurationNode before calling GetAssociatedPoints. The active-configuration check casts dataEntity to IConfigurationNode and activeConfiguration to ConfigurationNodeBase only to compare Revision, and casts again to read Id for the fallback lookup. The parent walk pushes entity onto a Stack of IConfigurationNode through a cast. The hierarchy-path builder casts entity before calling GetObjectHierarchy. In the companion helper, SpeedReference is cast to IDataEntity before Point is read.

These casts compile to the same member access when the declared type already exposes the member. My plan is to drop them and rely on the declared types. This only works if IConfigurationNode exposes Id, if machineTrain's declared type exposes GetAssociatedPoints, and if the data-entity types inherit from IConfigurationNode. I still need to check each of these in the interface definitions. If any cast hides an explicit interface implementation, removing it would either fail to compile or bind to a different member. So I will check that none of these is explicitly implemented or shadowed by a `new` member with different behaviour. I prefer removing casts to introducing local typed variables, because the declared types are already correct and extra locals would add noise without meaning.

One edge case is the cast of machineTrain to MachineryConfigurationNode. Unlike the interface casts, that cast could throw at runtime if a different implementation were passed in. Removing it makes the method more tolerant rather than less, but it may also change which GetAssociatedPoints overload is chosen. I should check for overloads or hiding on the concrete class. The null guards such as `dataEntity != null`, `machineTrain != null` and the `?.` check on SpeedReference stay exactly as they are.

Tests should pin down that behaviour is unchanged. Given a node whose Revision matches the active configuration, the entity is returned directly. Given a mismatched revision, the lookup by Id is used. Child traversal should pick only ProcessingBlock nodes whose Id is in channelIds, and the associated data entities of a machine train should be gathered as before.